The bulk price setter in ItemsSetting still shows its prompts through the MyMsgBox dialog and reads its column keys and message texts through the xsd语言宝库 lookup. The neighbouring import forms now show plain Windows Forms message boxes and no longer rely on these framework helpers, so this form should match them. It should keep the same behaviour: the same warning when nothing is selected, the same rows updated or skipped, and the same confirmation after a price is written.

Right now the handler checks is选择记录() first. If nothing is marked, it builds a MyMsgBox with text 83478 and returns. Otherwise it walks dgv_售价.Rows and skips any row whose cell under key 83470 is null or whose value equals text 2172. Every other row gets dec_集合价格 in the column under key 83866, and the flag b is set. If b is set at the end, a MyMsgBox with text 86402 appears. The MyMsgBox instances go into unused locals, so the dialog probably shows itself in its constructor. I still need to confirm whether it is modal, because MessageBox.Show always is.

The other import forms swap Msg.Warning and MyCommon.Frm_Dialog for MessageBox.Show directly, with no new wrapper. I'll do the same here so this form stops depending on those dialog helpers. The text lookups move to btFy13pd5uf4WC4h18.kgbOBx7BanbFa22Hp9.ol99ukmDA and keep the same numeric IDs. The name is unclear, but the switch only works if it returns exactly the strings xsd语言宝库.GetString did. Keys 83470 and 83866 index grid columns by name, so a string that names no column makes the cell indexer throw, and I need to check that before relying on it.

The order of the checks stays the same: the null test still runs before ToString, and the early return still happens before any row is touched. I'll also look for leftover MyMsgBox or xsd语言宝库 references and unused using directives in this project. A test should cover four things: with no selection, the warning shows and no cell changes; rows whose value equals text 2172 keep their price; null cells are skipped without error; and the confirmation appears only when at least one row was written.